On devices whose locale uses a comma as the decimal separator, the ship table's dotted decimal values for speed fields are misread or fail to parse. The whole table load can then stop. Ship speeds should load the same on every device, regardless of regional settings.

ShipModel.MakeEntity calls float.Parse on ShipSpeed, ShipMaxSpeed and ShipTempSpeed with no format provider, so parsing follows the current culture. The table data is probably authored with dot decimals. Under a culture like German or French, a value with a dot decimal separator then either throws or comes back as the wrong number, depending on how the group separator is treated. Either outcome is bad: wrong speeds, or an aborted table load. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Forcing the thread culture globally would also work, but it affects UI formatting elsewhere, so an explicit provider at each parse site is narrower. The Id int.Parse has no decimal issue, so I leave it alone.

The same pattern exists in GameLevelModel (LevelDuration, ScrollSpeed) and EnemyModel. Those need the same fix, and the EnemyModel doc comment should be reworded. Blank or non-numeric cells still throw; that stays as is. A test should set CurrentCulture to a comma-decimal culture, load a ship row with a value like "1.5", and assert the field equals 1.5f.